Shopping objects that are copied to the clipboard and read back should always work with the application's current Access connection when they touch the database. Today they rely on a separate deserialization hook, and that hook is repeated across every Access-backed class.

Each Access-backed class (AccessItem, AccessCategory, AccessItemCategory, RecurringShoppingList and several others) keeps a [NonSerialized] conn field set from AccessConnection.Connection by a field initializer. A copy read back from the clipboard does not get that field. Today an [OnDeserialized] callback patches it, so conn holds whatever AccessConnection.Connection was at the moment of pasting. That is a snapshot taken at deserialization time, and it covers only the clipboard path.

OpenDatabaseConnection is currently empty in every one of these classes. It is the natural point to assign conn from AccessConnection.Connection, just before the connection is needed. This covers pasted copies and normal instances alike, and it always picks up the current connection. So I drop the callback everywhere and make the same edit in each class.

I still need to check that every method using conn calls OpenDatabaseConnection first. Any method that skips it would probably hit a null conn on a pasted copy. A test should paste an object from the clipboard and then run a database operation on it.